The visibility controller no longer compiles against the current types. It indexes the galaxy's node array with a node position value, and it names the diplomatic change action enum at a path where that enum no longer lives. Both must build so fleet visibility and vision sharing keep working.

In the fleet pass, when `fleet.NodePosition.IsValid`, the code reads `galaxy.GameNodes[fleet.NodePosition]`. `GameNodes` is an array, so it needs an int. `NodePosition` is a struct that has a conversion operator returning `NodeIndex`, but probably not an implicit one the indexer can use. I will cast with `(int)` so the existing operator gives the index. That keeps the lookup in step with how `NodePosition` converts elsewhere; reading `NodeIndex` directly would also work. The `IsValid` guard stays, so invalid positions never reach the array.

In the diplomatic handler, `e.Action` is compared to `DiplomaticAbilityChangeAction.Add`. The action enum is now nested as `DiplomaticAbilityChangeEventArgs.ChangeAction`, so I qualify it that way. The logic stays the same: on Add, the other empire's bits are OR'd into `VisionSharingBits`. Other callers of the old enum name probably need the same fix and still need a look. A test should check that a fleet on an unknown node still updates that node's visibility layer, and that an Add event sets the sharing bits.